The file with the map's hub filter also holds two other public types: the per-value toggle item and the shape the filter takes when saved to settings. That makes each hard to find and the file harder to maintain. Each type should live in its own file, with names, namespace and behaviour unchanged, so saved filters and existing callers keep working.

Right now the models file declares three public types in Move.EvApp.Mobile.Models. There is the generic HubFilterItem<T>, which holds a Key, an IsEnabled flag that defaults to true, and an IsActive property that raises PropertyChanged only when its value actually changes. There is the HubFilter class itself. And there is SerializedHubFilter, which has arrays of DisplaySpeed, PaymentType and PlugType plus IsAvailableOnlyActive. I want to move the first and last types out into their own files and leave the file holding only HubFilter. I am doing a plain move rather than nesting them inside HubFilter or renaming them. Keeping the namespace and type names exactly the same means no caller changes, and settings already saved as SerializedHubFilter should probably still deserialize.

Each new file needs its own usings. The item needs System.ComponentModel, and the serialized form needs Move.EvApp.Shared.DTOs.Enums. The remaining file still raises PropertyChanged with CallerMemberName, so I keep its usings and only drop any that become unused, which still needs a look. If the project lists compile items explicitly, the new files must be added there. No behaviour should change. A test should pin down that a saved filter round-trips to the same active values, and that setting IsActive to its current value raises no event.